The scripted playthrough only ever wins its missions, always treats the level scene as "Level1", and just presses the store button at the end, so it misses much of what a player actually sees. It should lose a mission and retry it, follow "next" through to a second level scene and back to the menu, then walk the gun-buy store tutorial the game offers after the early missions, reporting which tutorial step is showing at each point. It should also report which result buttons appear, whether the lock buttons show, and which reward guns show after the offer is bought.

Right now the playthrough starts a mission and calls PlayMission three times with a win each time. It goes OnNext into "Level1", then OnRetry back into "Level1", then OnMainMenu to the menu. PlayMission always sets Constants.isGameOver to false and finds the results object under GameObject.Find("Level1"). Because of that, the failure branch of LevelWinFail never runs, and no scene other than Level1 ever holds a mission. Later, the store part calls MainMenuManager.OnStoreButtonPressed and buys and selects a gun, but nothing shows whether GunBuyStoreTutorial is guiding the player.

The level scene builder is becoming generic. Both "Level1" and "Level2" map to one builder, whose root takes the name of Application.loadedLevelName. The results screen now has its Next button in the win context and its Retry button in the fail context, with Menu as MenuButton. So PlayMission cannot keep the "Level1" literal. I will look the root up by Application.loadedLevelName, the same way the shared ShowResults test helper does. I prefer this to passing the scene name in, because the scene PlayMission runs in is whatever the game loaded, and reading it avoids a second copy of that knowledge. PlayMission also gains a lost flag that feeds Constants.isGameOver. It prints which of "Menu", "Next" and "Retry" GameObject.Find can still reach. Since Find only returns active objects, that list shows exactly which context the screen switched on.

The mission sequence becomes: select normal missions with onNormalMissionsClicked, win, go Next into Level1, win, go Next into Level2, lose with no headshots, retry in Level2, win, then Next back to "Menu". Each WaitForScene has to name the scene the game really loads. Which scene Next picks depends on the game's own level logic, so I expect the final Next to land in Menu because that is where the tutorial flow takes over. That should be confirmed by running it, not assumed.

Once back at the menu, I find GunBuyStoreTutorial, let a second pass, and report its step. Then I call store.ForceStore instead of the menu's store button. I pick the first sniper with onSniperButton(1), buy, select, and finish with GunBuyTutorialComplete, printing the active step after each action. The ShowTutorial helper checks WelcomeDialogue, GunSelection, GunBuy, GunBuyConfirmation, GunEquip and Play in that order and names the first active one. FirstOrDefault can come back null, so it falls back to "nothing shown" through Unity's implicit bool on the object. Since the scene builder now starts RewardGuns and both lock buttons inactive, I also print BossLockedButton and EndlessLockedButton with the locked-mode text. After the offer purchase I print the names of the active RewardGuns. That needs System.Linq.

One ordering risk is that FindObjectOfType for the tutorial runs right after the menu loads. If the tutorial object is not in the menu yet, ShowTutorial would throw on a null tutorial, so I need to check the menu scene always builds it. The waits of one and one and a half seconds are my guess at how long the tutorial takes to move between steps. The printed step is what will tell me whether they are long enough.

The tests pin down the same behaviour, each on its own. The store test plays three missions through OnNext, asserts the menu is loaded, and walks the tutorial. It asserts GunBuy after picking the sniper, GunEquip and the price deducted after buying, GunBuyConfirmation with gun 0 selected after equipping, and Play plus the stored tutorial flag at the end. A leaderboard test checks that TopScores still loads after returning from a results screen. The results helper moves into the shared test base, so both tests can use it.